The geometry wrapper classes in NotIfc.Geometry, such as CompositeCurveSegment, Curve, Point, Conic, DefinedSymbol and LightSource, refer to the IFC schema version by the bare name IfcVersion. That name is probably no longer unambiguous where these files are compiled, so they fail to build or risk binding to the wrong type. Each of these classes should explicitly use the schema version enum from Obtevia.MicroIfc in its constructors and version switches. Behaviour for Ifc2x3, Ifc4 and Ifc4x3Add2 databases must stay exactly as it is.

CompositeCurveSegment takes an IfcVersion in its protected constructor. Its Spawn method switches on db.Version with cases for Ifc2x3, Ifc4 and Ifc4x3Add2, and any other value falls through to the default. Each case builds the schema-specific IfcCompositeCurveSegment and wraps the new id together with the transition, sameSense and parentCurve. The bare IfcVersion name depends entirely on which usings and namespaces are in scope. My guess is that a second type named IfcVersion has become visible to NotIfc.Geometry, which would make the name ambiguous or resolve it to the wrong enum.

I could add a using alias per file, or rename the other type. An alias adds a line to every file and can still conflict with other imports. Renaming reaches beyond these classes. Writing Obtevia.MicroIfc.IfcVersion in full removes all doubt, and it is the same fix applied to Curve, Point, Conic, DefinedSymbol and LightSource, so I use it everywhere. In this file that covers the constructor parameter and the three case labels. The case bodies do not change. A null parentCurve still becomes an explicit DataEntry.Null rather than a value holding the null id, and sameSense is still stored as DataEntry.Value. The unshown files that use the bare name probably need the same treatment, and I still need to check them.

The project must compile with no ambiguity errors. A test should spawn a CompositeCurveSegment against a database of each of the three versions and check that the returned object's version matches db.Version. It should also check that a null parentCurve is written as a Null entry.